The `server played` console command only takes keyed options such as `gold=N` or `diamonds=N`. A bare number like `server played 500 20` is silently ignored and the money stays unchanged, which is easy to get wrong when setting up a test account by hand. I want the command to also accept plain numbers as a shorthand: the first sets gold and the second sets diamonds. Keyed options should work as before.

The handler finds or creates the device's guest account. Then, under the account lock, it walks every entry of pArgs, splits each on '=', and parses the value only when the split gives exactly two parts. Anything else gets a value of 0, and its key matches none of the known names, so a bare number never reaches a field. The first entry of pArgs is probably the subcommand word itself. Today it falls through harmlessly for the same reason. Once I give bare tokens a meaning, that entry would be read as gold, so the loop has to skip it. I'll use Skip(1), which means importing System.Linq.

For a token without '=', I'll build the key/value pair from a small list holding "gold" then "diamonds", indexed by a running counter capped at the last slot. I prefer this to a separate parsing pass because keyed and bare tokens can then mix freely and share the same dispatch on kv[0]. A third bare number is treated as diamonds again and overwrites the second one. The value is now always parsed with int.Parse, so a non-numeric bare word throws instead of being ignored. A token with more than one '=' now parses its second piece instead of silently becoming 0. Tests should check that `played 500 20` sets Gold and Diamond, that a mix like `played 500 craft=3` works, and that the subcommand word never lands in Gold.